Several test and prefab-building helpers exist in more than one copy: this data test class has its own way of locating the repository root, and the battle builders each repeat object-making helpers. Keep one version of each, so that a fix to one reaches every caller.

Today the DataTests constructor sets Application.dataPath from its own private RepoRoot. That method walks up from AppContext.BaseDirectory, then from this source file's CallerFilePath, looking for Assembly-CSharp.sln, and throws DirectoryNotFoundException if it finds none. The test harness's Game class probably needs the same lookup. I will call Game.RepoRoot() here and drop the local copy, rather than keep a second copy that can drift. I still need to confirm that Game's version keeps the source-path fallback for build output outside the repo. Without it, this test would fail in that layout. Once the copy is gone, the CompilerServices using may be unused.

The same cleanup applies to the battle builders. BattleTerrain and BattleMonsters each make their own gravity-free Rigidbody2D body, and BattleMonsters has its own child-at-path helper. They should call BattlePrefabs.Body and BattlePrefabs.At, which become public. The old BattleMonsters.At reused any existing child along the path, so I need to check how BattlePrefabs.At treats a leaf that already exists. The monster prefabs with repeated child paths depend on that. MonsterTests can likewise share its repeated "strike the boss down" steps.

For tests: DataTests should still point dataPath at the repo's Assets and pass unchanged. The monster and terrain prefab tests should keep passing too.